The store's cash tab shows only the cash packs. There is no rewarded-video tile and no offer-wall tile, so players have no ad-based way to earn cash. Both tiles should appear after the cash packs. When no ad is available, each tile should show greyed out and should not respond to taps.

Right now the store screen fills CashGrid by looping over the store database and adding a StoreCashTile for each cash pack through AddTile. The gold and offer sections follow the same pattern. Nothing in that pass adds an ad tile. I'll add two prefab fields to StoreMain, VideoTilePrefab of type StoreVideoTile and OfferWallTilePrefab of type StoreCompleteOfferTile. Right after the cash-pack loop I'll add each of them to CashGrid with the ids "video" and "offerwall". Then I'll call Setup with a null callback and the index mTiles.Count - 1, which is the same index convention the cash tiles use. AddTile can return null, probably when the prefab isn't assigned, so each Setup call goes behind a null check. I'm treating both results as StoreAdTile so the calls look the same.

The null callback means the tiles must handle their own clicks. They also have to decide whether they are available by asking WPAdsManager themselves. I still need to check that StoreAdTile does this and sets the button's interactable flag and the CanvasGroup alpha. The prefab references also need to be wired in the scene.

A test should open the store, switch to the cash tab and find VideoTile_video and OfferWallTile_offerwall. It should check that both are non-interactable with alpha 0.5 when the manager reports NO_AD, and that ShowRewardedVideo for the Store placement returns false.